The coupon code popup's logic is hard to read because its local variables are named badly. Locals such as m_Popup and m_Popup2 use the member-field prefix, so they look like fields of the class. Others, like temp, obj and er, say nothing about what they hold. This is a flow that handles cash and item grants, so anyone working on it has to be able to read it quickly and correctly. I want every local in this class named for what it holds, with nothing about how the popup behaves changed in any way.

The popup wires its yes and no buttons through UIEventListener. It then sends a check request, and on success a use request. Each step either shows one of several result popups or updates local coupon data. Throughout this logic, locals are named as if they were members. The alert and result popups returned from GLS.Inst.PopupMgr.ShowPopup are held in m_Popup or m_Popup2. The parsed responses are called temp, the outgoing RequestCouponUseC is called obj, and the button listener is er. Real fields such as m_StageScene and m_InputMessageString sit right beside them, so a line like m_Popup.m_StageScene = m_StageScene reads as if two fields were being touched. Only one of them is a field.

I want to rename these locals and do nothing else. Every popup local becomes popup, whatever its type: AlertPopup, CouponCodeAlert, SettingsPopup, CashBuyResultPopup or ItemBuyResultPopup. The listener becomes listener. The two responses need different names, couponGetData for ResponseCouponGet and couponUseData for ResponseCoupon, because they come from two different calls. The outgoing request becomes couponUseRequest. I am not tempted to fold the repeated ShowPopup, SetMessageText and m_StageScene sequences into a helper, even though the pattern repeats a lot. Doing that would mix a structural change into what should be a purely mechanical one, and it would make review harder on a path that grants currency.

Reusing the single name popup is the main thing to check for compile problems. C# rejects a local that reuses a name already declared in an enclosing scope, but it allows the same name in sibling blocks. In CouponUseCCallBack, the five grant branches are sequential if blocks, so each popup is scoped to its own block. The same holds for the if/else-if chains in the failure paths. In both callbacks, the popup declared in the early error branch lives inside that if block. The one in the try body lives in separate nested blocks, so neither encloses the other. The old code already reused m_Popup the same way, which supports this. Before I commit, I still need to confirm that neither this class nor PopupBase declares a field or property called popup or listener. A local would silently shadow it, and that would bring back exactly the kind of confusion I am trying to remove.

The comments next to these lines describe behaviour, not variable names, so they stay as they are. The debug string passed to GLS.Inst.DebugAlertPopup only changes which identifier supplies rdb and logic. The text it produces is the same. Localization keys, the "SAM-" prefix and the logic codes 0, 5, 12 and -99999999 are all untouched.

Nothing outside this file should need to change, because all of these names are method locals. The fields m_StageScene, m_InputMessageString and m_YesBtnObj/m_NoBtnObj keep their names. Other code that reaches them, such as inspector bindings or other classes, is not affected. The m_nItemResultIndex assignments and the couponData handoff through Network.Common.RequestResult also stay exactly as they are.

Since behaviour must not change, the real check is that the project compiles without new warnings. After that, I will do a quick pass through the flows to confirm each one still shows the same popup with the same text and scene: a successful grant, a local already-used code, the logic-5 path, the update and session prompts, and a generic failure. If there are automated tests around popup selection by response code, they should still pass without any edits.